The connection project does not compile. ProcessFeedback is spread over many files, but some of them declare it as a non-partial class, and its shared members are declared again in almost every file. I want one coherent class that builds, with the mic-enable feedback still reaching TCBar as 1 or 0.

ProcessFeedback is meant to be a single class spread over many files. Some files declare it as a plain class rather than partial. Nearly every file declares its own TcBar property, and the mic-level handler file also declares _micMute and _micEnabled, and at least one other file repeats _micMute. The compiler rejects both the mixed modifiers and the duplicate members. I'll mark every declaration partial and remove the per-file copies. TcBar, _micMute and _micEnabled must then be declared exactly once somewhere in the class, because the mic handlers still read and write them. I'm not renaming them per file, because they are meant to be shared state. The note that TcBar must be assigned before the handlers run goes away with the duplicate property. That requirement still holds, so I need to check where it ends up being documented.

A second error shows up in the same handler. AudioInputMicEnable is probably a short, since the fix is a cast. The conditional yields an int, so it doesn't convert implicitly. I'll cast the whole conditional to short. The test should pin down two things: the class builds, and an "enabled" value of true or false sets AudioInputMicEnable to 1 or 0 before TriggerAudioInputMicEnable fires.